When the profile is saved, the MPI party record gets the race as display text (for example "Parda") instead of its code. The phone is also sent without the area code. Saving should send the race code and the full phone number with "55" and the area code. A stored race code should show again as its name when the profile is reopened.

Right now SaveProfileAsync puts EthnicitySelected, the display string, straight into the patient's Ethnicity and into people.Ethnicity. It builds Telephone2 as "55" plus UserTelephone and leaves out people.Local. The load path assigns people.Ethnicity back to EthnicitySelected. The Ethnicitys list is already in code order, Branca through Indígena, as on phone validation. So I can use the position in the list plus one, formatted as two digits. If nothing is selected or the value isn't in the list, I send "99". On load I parse the stored code and map it back by index. Anything that doesn't parse or falls outside 1 to Ethnicitys.Count becomes null.

The local people.Ethnicity should keep the code that was sent, patient.Ethnicity, so that loading stays consistent. I add a comment on the list so nobody reorders it. The test should check that choosing Parda stores "03". The MPI phone should be 55, then the area code, then the number, which in the test comes to "5511987654321".